The printed-page count for Word documents comes out wrong for some print ranges. A page given within a section, such as "p3s2", is not counted as one page. An open-ended range such as "2-" or "1,2-" is not counted as running to the end of the document. Sections whose page numbering continues from the previous section also come up one page short. These counts should match what Word actually prints, so that totals reported to users are correct.

Around line 957, sPos marks a position in pagesRange, probably where the "s" of a section marker sits. Substring(sPos) keeps that marker character, so converting "s2" to an int cannot give the section number and probably throws. Starting one character later yields just the number. In the range parser, dashPos is a zero-based index, so it is always less than strRange.Length. That means the "calculate end pages" branch runs even for a trailing dash, and the "Page2- : begin from page2" branch, which tests dashPos == strRange.Length, is never reached. Comparing against strRange.Length - 1 sends a trailing dash to the branch meant for it. I prefer this over reordering the branches, because the existing structure already holds the right logic for both cases.

Inside that branch, the end page is TotalPages + nStartingNumber - 1. A starting number of 0 means the numbering continues, so the first page should count as 1 and the result comes out one page low. Using Math.Max(nStartingNumber, 1) handles the 0 case and leaves explicit starting numbers as they are. A test should build a document that prints four pages across several sections and call the private static GetPrintedPages through reflection. It should check that "p3s2" gives 1, "2-" gives 3 and "1,2-" gives 4, and that GetTotalPrintedPages gives 4.